The text dump of the screen that tests read lists level and world buttons by name only. It never says which ones are locked, playable or completed. Tests therefore cannot check progression on screen, and the level-select test has to look at the world model directly. I want the dump to show those states, and I want the tests to assert progression against what the player sees, including after a restart that keeps the saved prefs.

Today the click line of the dump captions each clickable by its own name, or by the name of the nearest ancestor whose name is unique. It adds a child's text only when that text differs from the label. The lock and completed objects under each level button are bare Image gameObjects with no sprite, so nothing tells the dump which marker they stand for. That is why the level-select test proves completion through WorldModel.isLevelCompleted instead of through the screen.

My plan is to give the lock and completed images the sprites "lock" and "done" in the scene builder. The caption will then append the first child text plus the names of any lock, play or done sprites on the named object's children. I'll read sprite names rather than object names because the markers are objects that sit under every button anyway. Whether they are actually active is probably what matters, and that still needs a check against how the dump gathers its live objects. The tests should pin down three things. Level 2 shows as locked on a fresh start. Level 1 shows done after it is finished, while level 2 is playable and level 3 stays locked. The same state shows up again in a new Game built from the saved prefs. The world-select test should expect "Meadow (play)" and the other worlds locked.